In the user properties form's group membership editing, two things go wrong. Re-adding a group that was just marked for removal does not undo the removal. Groups the user already belongs to can be queued to be added again. Separately, the form's controls stay enabled when the current user lacks the privilege to manage users. Group edits should behave consistently, and unprivileged users should not be able to make changes.

When a group name is typed and added, the handler checks that it is in mExistingGroups and not already in mGroupsToAdd, then queues it in mGroupsToAdd. It never looks at mGroupsToRemove, so removing a group and then adding it back leaves both a pending removal and a pending add. It also ignores mUserInfo.GroupNames, so a group the user already belongs to can be queued as a redundant add. I'll handle the removal case first. If the item is in mGroupsToRemove, I take it out of that list and clear mTextBoxGroupAdd, which cancels the removal instead of queuing an add. Only otherwise do I add, and only if the item is in neither mGroupsToAdd nor GroupNames. GroupNames probably isn't a list type, so I wrap it in an ArrayList to get Contains.

Separately, the method that updates button enabled states only uses text and selection state. I'll also ask mUserEditor.CheckManageUsersPrivilege(). When the user lacks the privilege, I call OnPrivilegeDisabled, and I guard for a null editor. Tests should cover remove-then-add cancelling the removal, adding a group the user already has queuing nothing, and the controls becoming disabled without the privilege.